The device configuration snapshotter loses or mishandles saves in two situations. If writing the snapshot file fails after the device configuration has been copied into the cache, later timer ticks find no difference from the cache and never retry the write, so the file stays stale until some device changes again. Separately, once the save timer has been disposed it cannot be started again, and the timer re-arm after a save can hit a disposed timer. Failed writes should be retried, and stopping then restarting the timer should work cleanly.

Right now the timer callback calls CopyDeviceConfigurationIntoCollection and returns early when it reports no change. Otherwise it calls CopyOptions. The trouble is that the cache is updated before the write. If CopyOptions throws, the catch handles it and the finally re-arms the timer, but on the next tick the cache already matches the devices. The early return fires and the failed write is never retried. I'll track the outcome in a m_writePending flag. It goes true just before CopyOptions and back to false only after CopyOptions returns. The early return then requires both "no change" and "nothing pending". An exception leaves the flag set, so the next tick writes even with an unchanged cache.

The disposal path keeps a local copy of m_saveTimer and disposes it, but the field is never cleared. That existing comment says why this is a problem: BeginSaveTimer won't start a new timer, and the finally in the callback may call Change on a disposed timer. I'll set m_saveTimer to null under m_lock before disposing. The re-arm in finally will also take m_lock. That way it cannot race with disposal and either sees a live timer or null. I should check that BeginSaveTimer really tests the field for null under the same lock.

Tests should cover three things. First, make CopyOptions fail once with no device change, and check that the next tick still writes. Second, after a successful write with no further change, check that no write happens. Third, dispose the timer and call BeginSaveTimer again, and check that saves resume without an ObjectDisposedException from the re-arm.